The combined symbol-plus-address display mode goes by several names in the programming model: SYMBOL_W_ADDRESS in one place, ADDRESS_AND_SYMBOL or BOTH in others. The plain modes and the hit-rectangle object type are also named unevenly. Readers cannot tell whether these names mean the same mode, and a check written against one name may miss the others. Each mode and object type should have one clear, consistently prefixed name everywhere, with behaviour unchanged.

In this file, the symbol lookup uses address matching when the mode is NO_SYMBOL or SYMBOL_W_ADDRESS, and otherwise matches by SymbolName. Elsewhere the same combined mode is tested as ADDRESS_AND_SYMBOL or BOTH, next to plain ADDRESS and SYMBOL. Several names for one concept mean that each comparison depends on which alias its author picked, and whether they all resolve to the same value still needs a look. I want one member per mode: SM_ADDRESS, SM_SYMBOL and SM_SYMBOL_ADDRESS. Every combined-mode check then points at SM_SYMBOL_ADDRESS. I also rename OBJ_HIT_RECT to OBJECT_HIT_RECT in the two BranchParts loops here and in the hit handling elsewhere. I leave NO_SYMBOL as it is.

I rename rather than add aliases, because keeping aliases would leave the ambiguity in place. The catch is that every reference across the project has to move together, or the build breaks. If the aliases ever had different underlying values, folding them into one could change which branch runs. I also need to check whether any of these enums are persisted or parsed by name, since a rename would break stored data. A test should show that in combined mode the lookup still falls back to address matching, that plain symbol mode still matches by name, and that right and bottom-right hit rectangles are still found in both BranchParts loops.